When an order from a query book fills this form, the product dropdown comes up wrong. The order names its product by code (for example 5), while the product list uses names (for example EQUITY), so nothing matches. The dropdown should show the right product whether the order gives the code or the name, so users do not have to reselect it.

Right now the form looks up the product with CacheManager.GetProduct(Item.ExDestination, Item.Product). That lookup probably works when Item.Product holds the product's name, which query book orders don't give. If the product is found with API value "13", "4" or "9", the dropdown gets the combined keys "FUTOPT", "CURFUT" or "DEBT". Any other product gets the raw Item.Product, so even a product found in the cache shows up as a code that the list doesn't contain.

I'll keep the existing lookup and fall back to a lookup by API value, GetProductByAPI, which I still have to add to CacheManager. For other products I'll set the dropdown from product.DisplayString, not Item.Product, so a code turns into its name. The else branch for products missing from the cache stays as it is. I'm not changing the name lookup itself, because orders that already give names have to keep matching. Tests should check that a code like 5 shows as EQUITY, that "13" still shows FUTOPT, that a name-based order is unchanged, and that an unknown value falls through to the else branch.